The Platforms source files carry many using directives for driver, instrument and utility namespaces that they no longer need. `CeAirAccess` is also imported as if it were a namespace. The imports should be trimmed to what the code uses, so the files depend only on libraries they really reference and stay easier to maintain.

This file imports a long list of namespaces: CSV utilities, SR8000 and SR5500 drivers, PLM, the AMS modules, SpirreModel, Miroria_Central, WirelessChEmulator, Ts.Gen2.Controls and MiroriaMPE. As far as I can tell, nothing in the body uses them. `DevelopmentLibraryServices.Instruments.CeAirAccess` is also pulled in with a plain using. It is probably a type rather than a namespace. If so, a using static is the correct way to reach its members unqualified. I plan to make that same switch in the sibling Platforms files so they all handle it the same way.

I'll drop the unused imports and keep the System ones along with the DLS Instruments, SS and ChannelEmulator ones. There is a risk that an extension method or an unqualified type quietly resolves through one of the removed namespaces. The build will expose that, and I'll add a qualified name wherever it is needed. Dropping imports can also change how partial names like `Instruments.RFInterconnectPanel` resolve, so some references may need the full `DevelopmentLibraryServices` prefix. The test is simple: the project compiles cleanly, and the platform code behaves exactly as it does now.